When a touch on a menu button is cancelled by the system instead of lifted, the button should not activate. Today a cancelled touch that started on Options may be treated like a tap. The menu should stay put, and a later ordinary tap should still open Options. The iPhone menu should also show the Game Center icon next to the achievements button.

In mouseDown, the touch loop only handles the end of a focused finger when the phase is TouchPhase.Ended. Then it calls FocusUp if the touch still hits the button, and otherwise FocusOut if the finger was inside. A TouchPhase.Canceled phase is probably never treated as an end, so the button can keep its focus. That leaves its state undefined. I plan to treat Canceled the same as Ended for releasing focus, but to call FocusUp, the activation, only for a real Ended that hits. A cancel should behave like lifting the finger off the button. I prefer this to a separate Canceled branch because it keeps all the cleanup in one place.

For the test, I hold Options, then cancel that finger with Engine.Touch at the position from Engine.TouchPositions(1). I assert that X("Menu") stays above -1, so the menu has not slid away. Then a normal tap must still bring OptionsPanel to 0 and move Menu below -17. That proves the cancel left no stuck focus. I also assert that GameCenterIcon exists in the iPhone menu.